Updating a contact fails or misbehaves in several ways. The existing team links are cleared only when custom fields are sent, not when the contact actually has teams. The update crashes with a null reference when `teamIds` or `userIds` are omitted. Separately, contact attachments with the same file name overwrite each other in storage, and names that carry directory parts end up in odd locations. Updates should tolerate missing lists, and each upload should get its own storage path.

In the update path, the block that strips existing `ContactTeams` is guarded by `contactDto.CustomFields != null`, which has nothing to do with teams. So teams are cleared only by accident, and if `ContactTeams` is ever null while custom fields are present, the loop throws. I'm guarding on `contact.ContactTeams` itself instead. The calls to `teamIds.Any()` and `userIds.Any()` run on lists the client may leave out, so I'm adding null checks. A null list then simply adds nothing rather than throwing.

For attachments, `filePath` is built straight from `dto.File.FileName`. Two uploads named the same collide, and some browsers send a full client path. I'm normalising backslashes to forward slashes and keeping only `Path.GetFileName`, then prefixing a new Guid so every stored object is distinct. I'm not switching to a pure Guid name, so the original name stays readable in storage. `extension` is still read from the raw `FileName`, which is fine. Tests should cover an update with null `teamIds`/`userIds`, team clearing without custom fields, two same-named uploads getting different paths, and a name containing backslashes.